The event log window lists individual events but gives no summary of who worked how long or how much they posted. We want a report from that window with one row per work session, running from a user's login ("Prijava u Program") to their logout ("Odjava iz Programa"). Each row shows the user (Korisnik), the session length in minutes (Vrijeme), and one count column per general-ledger order type, named like VN_TR and VN_UL. Only "Proknjizen nalog Glavne Knjige" events whose order number carries a type prefix are counted. Supervisors need this to see per-session workload without counting log lines by hand.

Today EventlogForm loads the log rows from the cloud store into its grid, and that is all it does. The raw events already hold what the report needs. Login and logout events mark the edges of a session, and each posting event carries the order number after "Proknjizen nalog Glavne Knjige: ". The type is the part before the dash, so TR-0005 is type TR. What is missing is the step that folds these rows into sessions and pivots the postings by type.

My plan is to walk the log ordered by user and time. A login opens a session and the matching logout closes it. The minutes are the difference between the two timestamps, so 8:00 to 9:30 gives 90. A posting increments the counter for its type within the open session. I would rather hand the result to the existing Izvještaj form as a DataTable than build a new display, because that form already has a grid and its own run button. It also means the type columns can be added dynamically as new prefixes appear, instead of fixing a list of order types in code.

There are several edge cases. A posting text without a dash-separated number, such as "bez broja", should add no column and no count. A type that appears in one session must read 0 in sessions that lack it, not DBNull, so the columns need a default of zero. Logins without a logout, and two users whose sessions overlap in time, still need a decision. Keying open sessions per user probably handles the overlap. Rows should come out in session order so that the output is predictable.

The test should swap the cloud server for one whose data folder contains a Log.xml with schema under the firm GUID. It then opens the log, presses the report button, and runs the report in the Izvještaj child. It should check the following:
- users come out in order, admin then marko
- the minutes are 90 and 45
- the TR counts are 2 and 0, which shows both that the unnumbered posting is skipped and that counts restart per session
- marko's UL count is 1